In Character Select, the theme buttons for a tab show the wrong icons, and the title shows the wrong theme name, whenever some theme groups are empty. For example, with Volt's skins, picking the Halloween button shows the icon and title of a different theme. Each button, and the title, should match the theme of the group it opens.

Today ThemeButtonPrefab reads its sprites from CharacterSelect.instance.themes[themeIndex]. The title text in CharacterSelect does the same with themes[currentThemeIndex]. But themeIndex is a position in themedRewardsList, and that list has its empty groups removed by the backwards RemoveAt loop. Once a group in the middle is dropped, the indexes shift. The existing comment already says they may no longer line up with themes. So the second button gets the icon and name of whatever theme happens to sit at index 1, not the theme of its group.

I could work out which theme each button belongs to by walking back over the empty groups. It is simpler to keep a parallel list, themedRewardsThemes, copied from themes, and remove entries from it in the same loop, so its indexes always match themedRewardsList. The button stores its ThemeSelect once in Setup, and the title uses the same list. If no group is empty, both lists match themes, so nothing changes. A test should boot with Volt, open the Skins tab, click the second theme button, and expect the title to read "Halloween".